The archive connection's archiving database gets overwritten by the general connection's Database setting. During construction it is set to an empty string, and the main registry key's Database value is also read into it and written back from it. The archiving database should only come from, and be saved to, its own Archiving setting.

Right now the class overrides Database so that its getter and setter go straight to ArchiveData.ArchivingDatabase. The base Registry constructor sets Database to its default "" before this class's constructor body runs. So every new instance clears the archiving database. On top of that, the base registry load and save probably go through GetRegkey per property. That maps "Database" onto the main key, so the main key's Database value flows into the archiving setting and back out.

I'll fix the constructor order with a private _built flag. It is false while the base constructor runs and becomes true at the end of New, and the setter only forwards once it is set. For persistence I'll override GetRegkey to return "" for "Database", so the main key is skipped. I still need to check how the base treats an empty key, but probably it skips the property. The sibling ArchiveConnection class has the same override pattern and needs the same treatment. Tests should check that a fresh instance keeps an existing ArchivingDatabase, and that saving or loading the main key leaves it untouched.